The segment-type and shape enumerations have been reworked to name the actual plate element (I/C flange, tee flange, long angle leg, circular HSS wall, and so on). The AISC 341-05 classification-case lookup still refers to the old, cryptic members. It needs to use the new members and keep giving each element its correct classification case, so seismic compactness checks stay right.

Right now the AISC 341-05 design code maps `SegmentType` to an `EClassificationCase` using names like `Type_UNREIF`, `Type_FLG`, `Type_WEB_MID`, `Type_CIRC` and `Type_RND_HSS`. The box check compares against `EShape.DBLBOX`. The other classifiers and the AISC 360-10 case mapping are moving to descriptive members such as `Flange_I_C`, `Web_I_C`, `Wall_CircularHSS` and `Flange_RectangularHSS`. Since the old members are going away, this switch will probably stop compiling. Even if it compiled, its meaning would drift. I'll keep the grouping and just remap it. Flanges of I/C, built-up I and tee sections, plus the long angle leg, give Case1. I/C webs, cover plates and `CF_RIGID_STIFFENED` go to the shape-dependent branch. That branch keeps `Box`, and `DBLBOX` becomes `BuiltUpClosedBoxMadeWithChannels`. The circular HSS wall gives Case5, and rectangular HSS flange and web give Case6.

The remaining logic stays as it is. I'm renaming, not redesigning the lookup. `CF_RIGID_STIFFENED` has an unclear name, but I'm only mapping it into the stiffened branch. `Stem_Tee` and `Short_Leg_Angle` have no case here, so they reach whatever default follows the switch. I need to confirm that default is the right one for them. A test should check each new member against its expected case. It should also cover both box shapes and a non-box shape in the stiffened branch.